In timer3_Tick, the flag that records whether an obstacle was taken off the form is a bare local named `a`. A reader cannot tell what it means without tracing every use. It should carry a descriptive name so the removal-and-compaction logic is easier to follow. Behaviour must not change.

timer3_Tick starts with a bool `a` set to false and an index `sildex` set to 0. It then loops over `cacti`. When an obstacle's Right plus 10 is less than the dino's Left, it sets `a`, records the index in `sildex`, removes the control from Controls, disposes it, and breaks out of the loop. Afterwards, if `a` is true, it shifts the remaining entries down starting at `sildex`. The only purpose of `a` is to say "an obstacle was removed this tick", but the name says nothing. I'll rename it to `removed` at its declaration, its assignment and its test, and leave everything else alone.

`sildex` is also unclear, and there is a local `j` that hides the static Form1.j. I'm leaving both as they are to keep this a pure rename. Since behaviour is unchanged, the existing behaviour is what a test should pin down: when one obstacle passes the dino, it is removed and the array is compacted.